Operations user exceptions are meant to carry an InvariantMessage with the neutral-language text alongside the localized message. Under a non-invariant UI culture, that field can hold translated text instead. Logs and diagnostics that depend on a culture-neutral message then become inconsistent across locales.

Each factory in the Operations user exceptions checks whether the resource culture is not the invariant UI culture. If so, it fills InvariantMessage by calling ResourceManager.GetString with only the key. That overload looks up the string for the thread's current UI culture, not the neutral one. So when a satellite resource exists for the user's locale, the "invariant" copy comes back localized, and it is probably identical to the user-facing message. The guard and the key-must-match-ResourceKey comments are right. The lookup is the problem.

I'll pass CultureInfo.InvariantCulture explicitly to GetString. That is local and deterministic. Temporarily swapping the thread's UI culture would also work, but it leaks state. The key strings and the AddMetadata call stay as they are. The same pattern repeats in every sibling factory, so all of them need the same edit. How IsInvariantUICulture treats a null Culture still needs a look. A test should set a non-English UI culture that has a satellite resource. It should then assert that InvariantMessage equals the neutral text while the main message stays localized.